The scoring code is hard to read and easy to misread. Local variables and loop variables in the score manager use the "m" prefix, which the project reserves for fields, so mDoc or mCategory looks like class state. Other names say nothing: r, kv, suitList2, mSuit2. The scene-score calculation also names its parameters like fields. Some variables are declared as null and then assigned on the next line. I want the names to say what each thing holds and to follow the existing prefix conventions. Scoring behaviour, including config loading and every score returned, must not change.

Today the config loader reads the XML into a local called mDoc and walks category and suit nodes as mCategory, mSuit and mSuit2, with a node list called suitList2. Several of these locals are declared as null and assigned on the next line. The two scoring methods clear stale scenes with a loop variable r. They fetch the current style item into a local called mTallenorDressStyleCategoryItemData, and the total-score loop names each GameSceneScore kv, as though it were a key/value pair. None of this is wrong in behaviour. But the class has real fields named mCategorys, mSuits, mSuitItems and mSceneScores, so "m" on a local makes a reader look for a field that doesn't exist.

In the loader I'll use doc, categoryNode, suitNode, itemList and itemNode. Each declaration will be merged with its assignment, so root and the node lists are declared where they are assigned. In the removal loops, the value is a GameSceneNames, so I'll call it sceneName. The style item data becomes styleCategoryItemData. In the total-score method the loop variable becomes sceneScore. In the single-scene method I'll return the GetSceneScore result directly and drop the temporary. That reads better and keeps one fewer local in that scope.

GameSceneScore.GetSceneScore has the same problem, and worse, because that class owns real "m" fields (mSceneScore, mSceneCategory, mSceneItem, mSuitNum). Its parameters are named mCategorys, mSuits and mSuitItems, so inside the method nobody can tell at a glance which are parameters and which are fields. The project already prefixes parameters with "p" (pPath, pGameScemeName), so I'll rename them to pCategorys, pSuits and pSuitItems and update every use in the body. In the same pass rs becomes renderers, r becomes renderer, r_replaced becomes replaced, n becomes matchCount and sn becomes suitNum. I considered just dropping the prefix from those parameters. That would leave names like categorys next to the fields and still blur the line, so the existing convention is the better fit.

The risks are compile-time. C# rejects a local whose name clashes with another local in an enclosing scope of the same method. I need to confirm that sceneName and sceneScore don't collide with anything else declared in the scoring methods, and that sceneName in the loader's foreach bodies stays in its own block. A loop variable called renderer could be confusing in a Unity class if it derived from Component. GameSceneScore probably doesn't, but I'll check. Every reference to a renamed parameter in GetSceneScore must be updated. Any leftover mCategorys there would fail to compile, or would compile against a same-named field if one existed. So I'll read the whole method body, not just the visible parts. The behaviour comments stay where they are, and I'm not touching logic in this pass.

Callers pass arguments by position, so renaming parameters doesn't affect them. Probably nothing calls GetSceneScore with named arguments, but a quick project-wide search will confirm it.

A test should pin down that nothing observable moves. Loading the same config should produce the same category, suit and suit-item dictionaries. The single-scene score should match the old value for a scene with entries and stay 0 for a scene with nothing recorded. The total across all scenes should also match. Together with a clean build, that covers a rename of this kind.